The File menu's "Save snapshot..." entry has its own separate handling for asking for a file name and reporting errors. Opening a tape, opening a snapshot and loading a ROM all go through one shared path for that. Because the save path is a hand-copied variant, any fix or tweak to the shared open flow, such as how a cancelled dialog or a failed load is reported, has to be repeated by hand. Saving should behave exactly like the open entries, with the same dialog handling and the same error message box on failure, without keeping a second copy of that logic.

Today the menu wiring sends the three open entries (tape, snapshot, ROM) through OpenWith, which creates an OpenFileDialog, sets the filter, returns if ShowDialog is not OK, and otherwise calls the supplied action with the chosen file name inside a try/catch that shows a message box. SaveSnapshot repeats that sequence almost line for line. It uses a SaveFileDialog, nests the work inside `if (ShowDialog == OK)` rather than returning early, and calls spectrum.SaveSNABinaryFile directly, with its own catch that calls MessageBox.Show(this, ex.Message, Text). The only real differences are the dialog type and the action.

I want one helper that covers both. OpenFileDialog and SaveFileDialog both derive from FileDialog, which provides Filter, FileName and ShowDialog, so the helper can take a FileDialog argument instead of creating one itself. I'll rename it WithFileDialog and the callback from open to use, because "open" would be wrong once it also saves. The caller passes in a new dialog and the helper still disposes it through `using (dialog)`, so ownership stays where it was. I could have added a bool or enum to pick the dialog type inside the helper, but passing the dialog is simpler and lets callers adjust it later, for example with a default extension. SaveSnapshot then has nothing left to do, and the menu item can pass spectrum.SaveSNABinaryFile straight through as the Action<string>, since that method already takes a file name.

Edge cases stay as they were. Cancelling either dialog returns without calling the action. An exception from saving is now reported by the helper's catch block, and I still need to confirm that block shows the same message box as the removed one, because its body sits outside the section I'm changing. One subtle point is that the method group spectrum.SaveSNABinaryFile sits inside the menu item's lambda, so it is evaluated each time the item is clicked and picks up whatever spectrum refers to at that moment. The old lambda looked spectrum up each time it ran. So it does not matter whether spectrum is ever reassigned after the menu is built, for example when a ROM is loaded.

To test this, choosing Save snapshot and confirming should write an .sna file with the "Snapshots|*.sna" filter applied. Cancelling should write nothing, and a save to an unwritable path should show the error box. The three open entries should behave exactly as before.